Saving a company in the company setup form makes it the default company even when its "default company" box is unticked, as long as it has a name. Only a company saved with the box ticked should become the default.

After `bizCompanyData.SaveData` the save handler calls `CreateDefaultCompany` with the name from `editCompanyName` whenever `editDefaultCompany.Checked` is true or the name text is non-empty. Because of the OR, any named company is made the default, ticked or not. There is also a second problem. With the box ticked and the name empty, the branch still runs and calls `EditValue.ToString()`, and `EditValue` may be null, so that could throw.

Changing the OR to AND fixes both problems with one condition. The box must be ticked and the name non-empty, so unticked saves leave the default alone and an empty name never reaches `ToString`. I am not adding a separate null check, because the text test already guards the call. I will also rewrite the comment above the condition to say what it now means. A test should add two companies, one unticked and one ticked. After each save the main form's current company name should be unchanged for the first and switch for the second. Only the ticked company should be stored as the default.